When the user leaves the speaking exam screen while a sentence is still being recorded, that recording keeps running. Once it finishes, the view model still handles the result, sends or records it, and may advance to the next sentence or complete the exam, even though the screen is gone. After the user leaves, nothing further should happen.

Right now CleanupAsync only clears IsRecording and TimeRemainingRatio. Its own comment says it does not stop a recording that is in progress. That recording eventually returns to the completion handler. The handler resets the timer ratio and IsRecording, then carries on: it checks MicPermissionDenied, handles the result, and calls AdvanceToNextSentenceAsync. That method either moves to the next sentence or, on the last index, delivers the final results. So a screen that has already been left can still send data and finish the exam.

Cancelling the in-flight recording would take changes outside this class, so I will let it run to its end and have the view model ignore what comes after. CleanupAsync sets a private _isCleanedUp flag. The completion handler returns early once it has reset the display state, before the mic-permission branch. AdvanceToNextSentenceAsync also checks the flag, in case it is reached from another path such as a timer. The comment on CleanupAsync needs updating to describe this. A test should call CleanupAsync while a recording is pending, complete that recording, and assert that nothing is sent, the sentence index does not move, and no completion happens.